When rage mode triggers, the game doesn't behave like rage is on. The rage flag reads as off, so the attack code picks the normal enemy animation, and the rage background effect stays hidden. Separately, in tutorial flows, a monster that gets resurrected at the wrong moment needs to stay down.

In the rage activation block, `_rage_active` is set true and `Rage_Icon` plays, but `RAGE_ACTIVATED` is set to false. The comment says the attack branch chooses the enemy animation from that flag, so rage never changes the animation. In the same block, `Rage_Back_Sprite` is deactivated just before `Rage_Back_Sprite.Play()` is called, so the backdrop plays on a hidden object. The fix is to set `RAGE_ACTIVATED = true` and activate the sprite, keeping the comment in line with the code. I'd rather fix these in place than add another flag beside `_rage_active`. Whatever resets `RAGE_ACTIVATED` and hides the sprite when rage ends still needs a look.

In both tutorial branches (one guarded by `Tutorial_Step >= 6`), `RemoveStopGameObject` runs and `TimeRessurectMonster` is set to 1702f, but `Ressurect` is set true. That probably brings a monster back mid-tutorial. Both branches should set it false and leave the timer value alone. A test should check that triggering rage sets `RAGE_ACTIVATED` true, makes the back sprite active, and picks the rage animation. It should also check that `Ressurect` stays false after each tutorial branch runs.